Two loops in LevelGenerator use misleading or inappropriate variable names. The array of Player-tagged objects destroyed before spawning is named as if it held obstacles, and the swarm child-rotation index has a crude name. Both should read clearly, with no change in behavior.

In LevelGenerator, the setup code finds every object tagged "Player" and destroys it before instantiating PlayerPrefab. The comment there already says the goal is to leave exactly one player. Yet the array holding those objects is called obstacles_destroyer, which suggests obstacle cleanup. It sits right after InitObstaclesList, so a reader could easily take it for part of obstacle handling. Renaming it to players makes the name match the tag lookup and the comment. In the swarm branch, the loop index that walks children from index 2 upward and assigns swarm_quaternion has an unprofessional name. The natural name is child, since it is passed to GetChild.

This is a pure rename. Each identifier is local to its loop or block, so nothing outside needs updating. I keep the bounds as they are: start at 2, stop before childCount. I also keep the Destroy and rotation calls unchanged. No new behavior needs testing. It is enough to confirm the project still compiles and that a level still spawns a single player with the swarm children rotating as before.